Every parameterless native-method wrapper on CarWeapon declares a local pointer set to null and then casts it to void** just to pass "no arguments" into il2cpp_runtime_invoke. This affects Awake, OnUpdate, ShootUpdate, AnimShoot and the default constructor. It is pure noise: the local is never used for anything else, and the cast hides the fact that the argument array is simply null. The same pattern appears in sibling proxy classes. I'd like these wrappers to pass null directly so they read plainly and stay consistent across the project. Runtime behaviour must not change.

Today each zero-argument wrapper in CarWeapon follows the same steps. It null-checks this through Il2CppObjectBaseToPtrNotNull and declares an IntPtr for the exception out-parameter. It also declares an IntPtr* named ptr, initialised to null. It then calls il2cpp_runtime_invoke with (void**)ptr as the argument array and hands the returned exception pointer to Il2CppException.RaiseExceptionIfNecessary. The ptr local is written once and read once, and its value is always null. The cast from IntPtr* to void** exists only because the local has the wrong pointer type for the parameter.

The net effect is that il2cpp_runtime_invoke already receives a null argument array in every one of these calls. Nothing is broken. The cost is in reading. Someone scanning the wrapper has to confirm that ptr is never filled, and a stray IntPtr* typed as void** looks as if it matters. The same shape shows up in CarWheel, TravelMgr and its nested __c class, CustomMenuBtn, and BigChomper. The last two use void** param or args instead of the casted IntPtr*, which is the same idea with a slightly different spelling. I want one consistent form.

The fix is to drop the local and pass the null literal straight into the argument slot. I considered keeping a correctly typed void** local as a named placeholder, the way CustomMenuBtn does. That still leaves a variable whose only job is to hold null, and it doesn't remove the question of whether it gets written later. I also considered giving the parameterless overloads a helper that supplies the empty argument array. That would mean a new name for callers to learn just to save a single literal. Passing null directly keeps il2cpp_runtime_invoke's signature untouched and makes "no parameters" obvious where the call is made.

The behaviour of each call has to stay exactly as it is. The virtual wrappers, Awake and AnimShoot, still resolve the method through il2cpp_object_get_virtual_method on the object before invoking, so native subclass overrides keep taking precedence. OnUpdate, ShootUpdate and the constructor keep invoking their method-info pointers directly. The exception local and the RaiseExceptionIfNecessary call stay in place after every invoke, so native failures are still rethrown as managed exceptions. Only the argument expression changes. The explanatory comments about virtual dispatch and exception propagation stay accurate, so I'll leave them alone. One thing to confirm is that the methods stay marked unsafe where needed. They still call il2cpp_runtime_invoke, whose argument parameter is a void**, and the null literal converts implicitly to void**, so there is no overload ambiguity.

The same edit applies to the other proxy classes listed above, and probably to any further generated wrappers with the same idiom. I'll search the project for the "IntPtr* ptr = null" and "void** … = null" patterns next to il2cpp_runtime_invoke, so the cleanup is complete rather than partial. Wrappers that take real arguments build a genuine argument array and must be left as they are.

For testing, the meaningful check is that nothing observable changes. Constructing a CarWeapon should still run the native constructor. Calling Awake on a subclass proxy should still reach the subclass override. Calling OnUpdate, ShootUpdate and AnimShoot should still reach their native methods. A native method that throws should still surface an Il2CppException. A compile of the whole project without new warnings is the other guard.